The role-creation panel setup code is hard to read because of clutter that does nothing. Almost every widget access goes through a redundant cast to Component just to reach `gameObject` or `transform`. Integer sizes are explicitly cast to float before being passed to vector constructors. This makes the layout logic for the name input, its label, its collider and the buttons harder to follow and review. I want this code, and similar UI construction code elsewhere, to read naturally. The panel must look and behave exactly as it does now: same positions, sizes, collider bounds, depths and click handling.

Right now `CreateRolePanel` builds its widgets and then reaches their GameObjects and Transforms through casts such as `((Component)this.randomNameBtn).gameObject`, `((Component)uISprite).gameObject`, `((Component)this.nameInput).gameObject` and `((Component)uILabel2).transform`. The `BoxCollider` on the name input also gets its center and size from `new Vector3((float)(num / 2), 0f, 1f)` and `new Vector3((float)num, (float)num2, 1f)`. None of these casts changes what is called or computed. The widgets are already Components, and C# converts int to float implicitly, so the casts are just noise around otherwise simple layout code.

The fix is to drop the casts and access `gameObject` and `transform` directly on the widget references, passing `num`, `num2` and `num / 2` straight into the vector constructors. The same cleanup belongs in the other UI classes with this pattern, such as `MallItemCell`, `SacrificeInfoPanel`, `TreasurePavilionWindow` and the welfare drag panel. I'll do those in the same sweep so the style stays consistent, and I'll look for any remaining `((Component)…)` or `(float)` noise in the other UI files.

The one subtle point is the collider center. `(float)(num / 2)` does integer division first and converts afterwards. Writing `num / 2` without the cast keeps that exact behaviour, because the division is still between ints and only the result is widened. I must not "tidy" it into `num / 2f`: for an odd `num` that would shift the collider center by half a unit. `num` and `num2` must stay ints, which they have to be anyway since `SetDimensions(num, num2)` receives them.

For the Component casts, the only way removing them could change behaviour is if some type in the widget's hierarchy hides `gameObject` or `transform` with its own member. Then the cast would pick the Unity property and the bare access would pick the hiding one. I'll check that `UISprite`, `UIInput` and `UILabel` don't shadow those members. If they don't, the two forms bind to the same Unity property. The `AddComponent<UIButton>()`, `AddComponent<UIButtonColor>()` and `AddComponent<BoxCollider>()` calls, the hover sprite, names, depths and the six-character limit on `nameInput` all stay as they are.

There is no behaviour to test here, so a check should confirm that nothing moved. The random-name button and the confirm button should still get their button components. The name input's label should still sit at the origin with unit scale and zero rotation. The collider center should still equal the integer half of `num` on x with z at 1, including for an odd width. A quick visual check of the panel, plus clicking the random-name and confirm buttons, should match the current behaviour.